When a bus has been called to a stop but has not yet arrived, animals that reach the stop in the meantime call yet another bus. One call per stop should cover everyone waiting until that bus comes. Otherwise extra buses get dispatched and the available buses are wasted.

Right now CallBus and CallBusAgain each grab a bus with Bus.GetAvailable into a local variable and ask it to AppearAt this stop. Once the method returns, the stop no longer knows a bus is on its way. So when the next animal arrives before the bus does, nothing tells the stop that a call is already out, and it probably calls a second bus. I'll keep the bus in a presentBus field from the moment of the call rather than only once it arrives. That way the existing "bus is here" state also covers "bus is coming", and I don't need a separate pending flag.

If AppearAt returns false, the animals get sent away and presentBus has to be reset to null. Otherwise the stop would wait forever for a bus that never shows up. I still need to check where presentBus is declared and where the stop reads it when an animal arrives, and also where it gets cleared when the bus leaves. A test should cover two animals arriving before the bus does, and confirm that GetAvailable is used only once. It should also confirm that a refused AppearAt leaves the stop able to call again.